Several public names in the Docs.Excel library are misspelled. Most visibly, the error-value check is called `Functions.IsErorr`, and the worksheet-name check is called `IsWorsheetName`. Anyone calling the library has to reproduce these typos, and the names are easy to miss when searching. The methods should be spelled correctly. Their behaviour should stay exactly as it is.

`Functions` exposes two overloads of the error check, one taking a string and one taking an object. The string overload compares exactly and case-sensitively against `ErrorList`. The object overload converts its argument with an en-US culture and delegates to the string overload. In this cell file, four places call the misspelled name. One is the binary writer branch that writes `ValidValueOfFormula` for error values. One is the XML value output for BoolErr cells. The other two are the type-attribute code that chooses between `t="e"`, `t="b"` and `t="str"`. I'll rename the method to `IsError` and change only the spelling at each call site, so overload resolution on `_Value` (an object) versus `Value.ToString()` stays the same.

A compatibility shim marked obsolete is an option, but a plain rename keeps the API clean. The rename has to reach every caller, including the formula evaluator and the comment in `InitFunctions`. I'll fix `IsWorsheetName` and the supbook `MAGIC_NUMBER` naming in the same pass. Other callers across the project still need a search. A build is the main test, plus a check that "#DIV/0!" still gives `t="e"`.